The HA51 time-sheet screen is set to use HT61's print, but its print button does not reliably open the HT61 report for the option picked. Choosing detailed lines (option 1) should preview HT61.1, and choosing totals per employee (option 2) should preview HT61.2, each with the employee's hours, shift and days worked. Without this, users cannot print the time sheet from HA51. The behaviour also needs a test that pins it down.

HA51's screen runs under HT61, so pressing its print button should hand off to HT61's two report templates. The choice between them is carried by the option group (AP_Option2Chk1, read through ValueGrp). Value 1 is the detailed line listing and value 2 is the per-employee totals. I still need to confirm how HA51's print handler reaches the report code today. It probably falls back to a template name derived from HA51 itself, or ignores the option, rather than choosing FRHT61101 or FRHT61201.

I would keep HA51 delegating to HT61's print path instead of giving it its own templates. Duplicating HT61's reports would make the two drift apart. The fix belongs where the print command resolves the template ID from the active option. Other files probably change for that, and I still have to look at them.

The test seeds staff and time rows and opens HA51. It sets the option and presses btnPrint, then takes the last FR_frmMaster MDI child as the preview. It asserts lblMRowID holds the expected template ID, so a wrong mapping fails clearly. It also gathers every formatted grid cell in the preview and checks for a known sequence. For option 1 that is the HATW shift with 8 hours and one day worked. For option 2 it is the HAT1 row with the employee name and the same figures. I match a joined substring rather than exact cells so column layout changes elsewhere don't break it. The preview is closed afterward so later tests don't pick up a stale MDI child.